Several level steps misbehave in ways the level-step tests do not catch. On the level start panel, the intro dialogue does not show each line once, in order, before the start-surgery button appears. Counts left over from a play that was abandoned partway, such as a timed-out sanitizer sweep or two scissor cuts, carry into the next play and end its steps early. Dragging a tool on a locked axis handles the touch offset wrongly. Each of these should behave correctly, and each should be pinned by a test so it does not come back.

The production fixes sit elsewhere. `DialogueSystem` stops writing the line over itself when its parent is `LevelStartPanel`. `CutAndWoundManager.Start` zeroes `ItemToBePlaced.count` and `LocalCount`. `CuttingPanelManager.Start` zeroes `ScissorCutting.count`. `IEventSystemItemDrag` applies `_Offset` before the axis lock instead of after it. My work here is making the level-step tests actually fail against the old behaviour.

For the dialogue, the existing test only checks the button swap at the end. That swap never depended on the panel name, so it cannot see the bug. I'll build a second dialogue of four lines under an object named `LevelStartPanel` and activate it. Then I'll collect `dialogueText.text` after the first frame and after every `NextDialogue()`, stopping once `startSurgeryButton` is active. Asserting the exact sequence "line0" to "line3" catches both a skipped line and a repeated line. The loop relies on the button appearing after the last line. If it never appears, the test hangs instead of failing. I accept that, because the test just above already checks the button swap.

For the wound and cut sweep, I'll simulate the abandoned play directly: set `ItemToBePlaced.count` and `LocalCount` to 1 before the root activates. `Start` then has to clear them. The key moment is right after the first sanitizer pointer-enter. With a stale count the step could already advance, so I'll assert the state is still `States.Sanitizer` and the wound is still active at that point. Everything after that stays as it was.

The scissor test currently replays a finished level twice and expects three cuts to end the step each time. That cannot expose a leftover count, so I'll extend it to three plays. I also need a `Host.Frame()` after activation; otherwise `Start`, where the reset lives, may not have run before the first cut. Each play makes two cuts and asserts `taskEnd` is still false. Play 0 stops there, standing in for a timeout. Plays 1 and 2 make the third cut and must end. Play 1 is the one that follows an unfinished play, so it carries the stale count of two. Play 2 follows a finished play, which keeps the old coverage. The test name should say that.

For the drag, the old test never set an offset, so the order of offset and lock made no difference. I'll give the `ActionItemOnTrigger` a touch offset through `SetTouchOffset` and drag horizontally to (100, 80). Under the old order the offset was added after the lock, shifting the locked coordinate by the offset on every drag event. Under the new order the locked axis keeps `transform.position`, and the free axis carries the offset. I'll work out the exact expected vector from what `SetTouchOffset` and the `Touch` helper leave as the item's starting position, not assume it. I'll keep the existing animator checks and rename the test to mention the touch offset.

The settings test for saved music lives with the game-flow tests, so it does not belong in this file.